The refinery's physical and timing values are scattered as bare literals across many files. These include the body collider center and size, the 4×2 footprint, the 150-second duration, staging offsets and timer text angles. Tuning one means hunting down every copy, and copies can silently drift apart. They should live in one authoritative place.

In this file the body's BoxCollider is configured with a hard-coded center Z of 0.002 and a width and depth of 1.902 by 0.848, while its height already comes from TableHeight. The footprint loop builds tiles over x from 0 to 3 and y from 0 to 1. Those same dimensions describe the table that other code relies on, such as the staging positions and the surface height of 0.98375607 used in both the runtime and the pour logic. Keeping them as local literals means a footprint change would need edits in several places. I'm moving them into the existing RefineryRules alongside the other refinery constants. I'm not inventing a new holder, because RefineryRules already owns rules like ShowStagedInputs. I'm not computing the collider from the mesh bounds either, because the exact tuned values must stay as they are.

The center Y stays literal here because it is only used in this file. Other files need the same treatment for duration, staging X, table surface height, tilt limit and timer rotation. A test should assert the built footprint has FootprintWidth × FootprintDepth tiles and that the collider matches the constants.